In the workflow web view, a navigation that the view model would block can still load. The view model's check is awaited before Cancel is set, but the browser reads Cancel when the handler returns. Blocked pages must never load. Allowed pages must still open, even when the check takes time.

Today the Navigating handler awaits vm.OnNavigating(e) and only then sets e.Cancel. The handler is async void, so the web view resumes at the first real await, with Cancel still false. If the check is slow, the page starts loading no matter what the view model decides. Setting Cancel afterwards comes too late, as the existing comment admits. I can't make the browser wait for the handler. So I start the check and hold the navigation by setting Cancel to true whenever the task is not yet completed. A check that has already completed keeps its synchronous result, with no reload.

If a held navigation turns out to be allowed, I load it again by assigning WebView.Source = e.Url. That reload raises Navigating again, which probably runs the check a second time. That is acceptable if OnNavigating is idempotent for the same URL, but it still needs a look. The same pattern belongs in the other pages with this handler. A test should pin that a blocked link leaves the current page in place, for example the title stays "Signing you in".